When a report runs on a machine whose culture writes numbers with a decimal comma, such as German, the values it writes into the workbook come out wrong. A fractional number, like a quantity halved, is written in the local form ("2,5") rather than the form the spreadsheet file expects ("2.5"). Date serial numbers are affected the same way. This applies both to defined names filled by NAME and to cells written for CHART. Output should be the same on every machine regardless of regional settings. Tests should show it under a comma-decimal culture.

The workbook writer turns values into text in two places, and both use the plain ToString. When a defined name is set from the first row, dates become ToOADate().ToString() and everything outside the string and date cases becomes value.ToString(). Cell values go through DataToCellValue, which does the same for dates and for the final non-string branch. ToString with no argument uses the thread's current culture. Under de-DE a Double of 2.5 becomes "2,5" and a fractional OA date gets a comma too. The existing tests never caught this because they select integer columns such as qty, and integers format identically in every culture.

The fix is to pin the culture at the point where text is produced. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in all four spots. I'm choosing Convert.ToString over a typed ToString(provider) call because value and dataValue are typed Object. The existing comment notes that the date call is already late bound. Convert.ToString(Object, IFormatProvider) handles any IConvertible without depending on late binding, and it keeps the code working for whatever numeric type the database hands back. Strings are quoted and escaped in their own branch and need no change. I'll leave the thread culture alone rather than forcing it to invariant for the whole report run, because that would also change things like log messages and hide the real cause.

There are some edge cases. Integers still produce the same digits as before. Whole-day dates have integral OA values, so "45328" is unchanged. Nulls in the cell path still produce String.Empty because that branch is untouched. Decimal and Double values now always use a dot. Other places in the project that turn numbers into text may have the same problem and still need a look, but these are the two that feed defined names and cells.

For tests, I'll add a helper that runs RunReport with CurrentCulture set to de-DE and restores the old culture in a Finally block, so other tests aren't affected. In the NAME test I'll select qty / 2.0 so the Qty name must read "2.5". In the CHART test I'll do the same, so cells B2 to B4 must read "1.5", "2.5" and "3.5". The other expectations stay the same: the quoted fruit string, the date serial 45328, the "Total" label and the rewritten chart ranges. That confirms the culture switch touches only number formatting.